Returning a pooled connection to its pool with Close can hang if another thread is in the middle of sending a request on that connection. Both Close and the Flow call then block forever, and so does a later Close of the pool. Close should instead fail the in-progress request with CtgErrGatewayClosed and return the connection to the pool, so callers never hang.

Today Close takes lock(replyThread) for all of its work, including the pooled branch. The pooled branch then locks requestTable, sets CtgErrGatewayClosed on each outstanding request and takes lock(request) to pulse it. A Flow in progress holds its request while it waits for lock(replyThread) so it can write to the socket. Close therefore holds replyThread and wants the request, and Flow holds the request and wants replyThread. That is a lock-order deadlock. The pooled branch never touches the socket, so it has no need for replyThread. I will move that lock into the non-pooled branch only, where the socket is really closed and closeCalled is set. Reordering the locks inside Flow would be the other option, but the write path relies on that ordering, so narrowing Close is the smaller change. Both Close implementations have the same structure and need the same fix.

The test has to catch Flow mid-send, so I am giving the fixed trace-parent test helper an Entered/Hold pair. The request stops inside getTraceParent while Close starts. The test then releases the hold and checks three things: both threads finish, Flow throws GatewayException with CtgErrGatewayClosed, and the pool hands back the same connection. It skips pool.Close if the threads deadlocked, so a failure does not hang the test run.